The build method of PublishTreatyDialog refers to its containers and box-child packing records through opaque locals named w1, w2, w4 up to w10. Anyone reading or adjusting the layout has to trace each number back to the widget it belongs to, such as the dialog's VBox, the treaty label's slot, the scrolled window's slot or the accept button's slot. This makes small edits error-prone. I want these locals to have descriptive names that say what each one holds. The same cleanup is being done across the other Publish dialogs. The dialog's layout and behaviour must stay exactly as they are.

Right now the dialog's build method takes this.VBox into a local called w1 and sets its Name and BorderWidth. It then builds vbox_main with the treaty label, a scrolled window holding textview_treaty, and hbox1 holding label_info. Each Add is followed by a cast to Gtk.Box.BoxChild, stored in a numbered local, to set Position, Expand and Fill. The action area goes into w8. The cancel and accept buttons get ButtonBoxChild records in w9 and w10. The numbering is not contiguous: w3 is not among the locals here, which makes the sequence even harder to map mentally.

The problem is only readability. A line like w6.Position = 2 tells you nothing unless you look up which container and child produced w6. The comment about cancel taking the first slot and accept taking slot 1 sits next to w10.Position = 1. With a neutral name, nothing ties that comment to the accept button. Renaming the locals after their role makes the code explain itself: dialogBox, treatyLabelChild, scrolledChild, infoChild, infoBoxChild, mainBoxChild, actionArea, cancelChild and acceptChild.

I considered restructuring the method instead, for example by using PackStart with explicit arguments or by extracting helpers. That would change how packing happens, and it carries a risk of subtle layout differences. It would also diverge from the other Publish dialogs, which are getting the same plain rename. A pure rename keeps every statement in the same order with the same values. It is the smallest change that fixes the readability issue, and it stays consistent with the parallel edits in PublishProjectSettingDialog and ExportProjectSettingDialog, which already use dialogBox for this.VBox.

I need to be careful about edge cases. Every use of a renamed local must be updated, including the indexers that take the parent container. That means dialogBox[this.vbox_main] and actionArea[this.buttonCancel] and actionArea[this.buttonAccept], not only the property assignments. I also need the new names not to clash with fields. The fields here are vbox_main, label_treaty, GtkScrolledWindow, textview_treaty, hbox1, label_info, buttonCancel and buttonAccept. None of them matches a new local, and since the new names are locals, this-qualified field access is unaffected. The Position values stay 0, 1, 0, 2 and 0 for the boxes and 1 for accept. The Expand and Fill flags stay false where they were false.

Nothing outside this method should reference these locals. Still, I should probably check whether a designer or generator rewrites this file, because that would undo the renames on the next regeneration. I'll keep the existing comments intact, including the ones about OnBtnAcceptClicked destroying the dialog and ChangeButtonPosition reversing button order on Windows. They now read more naturally next to the named variables.

There is no behavioural change to test in the usual sense. The check is that the project still compiles and that the dialog still lays out the same way. The label should be on top, the scrolled treaty text in the middle, and the info row at the bottom, with cancel and then accept in the action area. A quick manual open of the publish flow should confirm that pressing OK still sets IsOK and closes the dialog.